When a work permit approver notification goes out to several approvers, the in-app alert records are duplicated. Users who were e-mailed early in the run get an alert again each time another approver is handled, so their alert list fills with copies of the same work permit notification. Each e-mailed user should get exactly one alert per notification run.

Right now the `AddUserModuleNotificationHelper.AddUserModuleNotification` call sits inside the block that handles each recipient, next to the WhatsApp send. `emailSentUsers` builds up across that block, so each pass hands the helper the whole list so far. The existing comment says this outright: the list includes users already passed on an earlier call. With three approvers, the first gets three alerts, the second two and the third one. The e-mail and WhatsApp sends are per recipient and fine. Only the alert recording uses the cumulative list.

I could pass only the user added in the current pass. But that needs a second per-pass list and one helper call per recipient, when the helper already accepts a list. Moving the `emailSentUsers.Any()` check and the single call to just after the enclosing block is simpler, and the same arguments can be kept, including `emailSentUsers.FirstOrDefault()`. The trade-off is that if the block throws partway through, nobody's alert gets recorded, where today the earlier recipients would have theirs. A test should use several approvers and check that the helper runs once, with every e-mailed user, and that each user ends up with one alert row. When no one is e-mailed, the helper should not be called.